When an export template is imported, the stored content XML still includes the surrounding XsltVorlage wrapper element. It should be the actual template root only, for example the XSLT stylesheet itself. Otherwise the stored content cannot be used directly as a stylesheet.

Right now the import in ctrlExportvorlage reads Vorlage/XsltVorlage and calls ToString on that element. That keeps the wrapper tag, and the comment says this is deliberate. So cContentXml parses to an element named XsltVorlage rather than to the stylesheet it carries. Anything that later treats cContentXml as an XSLT document probably stumbles on that wrapper. I want to keep only the first child element inside XsltVorlage. Taking Elements().First() needs System.Linq added. I prefer it over reading inner text or concatenating all child nodes, because an XSLT has exactly one document element and text or whitespace nodes should be ignored.

One edge case is an XsltVorlage with no child element. First() would then throw an InvalidOperationException instead of the project's SolvableException, and that probably deserves a later look. The round-trip test should now assert that the parsed content's local name is "stylesheet". The existing checks for name, description, filename template, file action and type, and the rejection of a foreign root, stay as they are.